The Lobby scene builder creates a separate SpawnController (with ContrOlrena) in each of several setup steps. It also builds several separate mission-enemy helpers, so the scene ends up with duplicate respawn templates. The Lobby should have a single SpawnController that brings back every fallen RPG enemy, and one shared enemy helper.

Right now LobbyEnemy, LobbyMissions, LobbyEnemyMovement, LobbyEnemyAttacks and LobbyWorld each call Prefab("SpawnController") and Add<ContrOlrena>. LobbyEnemyMovement and LobbyEnemyAttacks also each build their own MissionEnemies from the player, that controller and GameObject.Find("KidnappedGenin"). The result is several respawn templates and several enemy helpers, each knowing only its own enemies. I'll create the one controller in the Lobby setup and pass it to LobbyEnemy, LobbyMissions and LobbyWorld. LobbyMissions already builds a MissionEnemies, so it can return that one, and I'll pass it on to LobbyEnemyMovement and LobbyEnemyAttacks instead of rebuilding it.

The World(scene) dispatcher fetched the player with GameObject.Find and passed LobbyWorld no controller, so it no longer fits. The Lobby will call LobbyWorld and TileMap directly, and the main scene will call WaveWorld directly. A test should check that the built Lobby holds exactly one SpawnController, and that enemies, the chicken and the bosses all point to it.